The check code reads the pinyin names Xh, Mc, Dw, DanWeiGCNO and ZdJe on the bid-side provisional amount detail entity. Today that entity only exposes English-named properties. The checks need to read the same values under the names they already use, without duplicating any stored data.

PingBiao_TB_ZanLieJEMX keeps its values in properties named UnitProjectNo, Unit, ItemName, SerialNo and Amount. The checks look values up by the pinyin names DanWeiGCNO, Dw, Mc, Xh and ZdJe, so on this class they probably find nothing. The other entities need the same bridge: the tender-side provisional amount detail, the specialty project estimate classes, and the day-work detail, the last of which uses ZdSl for TenderQuantity. The renames of the specialty project estimate classes back to pinyin class names belong to the same piece of work.

I will not rename the English properties, because the loaders and other callers use them. I will not add separate backing fields either. Each pinyin property gets and sets the matching English one, so both names always hold the same value. ZdJe is a decimal, like Amount. A test should set a value through Amount and read it back through ZdJe, then write through Xh and read SerialNo, for each pair. That confirms no second copy can drift out of step.